The password rule indicators on the password screen are set to states that the entry-state type doesn't define, so the view model doesn't build. The length, digit, lowercase, uppercase and no-symbols indicators should use the same pass and fail states the entry controls already use, so that the checklist shows green or red like every other field.

When the password is not empty, the view model sets five rule properties on the view: ValidationLength, ValidationANumber, ValidationALowercase, ValidationAnUppercase and ValidationWithoutSymbols. Each gets EntryState.Valid or EntryState.Invalid. The EntryState enum has Inactive, Focused, Error, Success and Disabled, and it is gaining aliases such as Ok, Default, Entering and Empty. It probably has no Valid or Invalid member. The rest of the UI, for example the login screen's IsPasswordOk, compares against EntryState.Success. I could add Valid and Invalid as more aliases, as the enum now does for other names, but Success and Error already mean exactly this. Using them keeps one vocabulary and avoids piling up synonyms. So I'm mapping Valid to Success and Invalid to Error, and leaving every condition as it is.

The conditions must not drift. Length is inclusive at both PASSWORD_MIN_LENGTH and PASSWORD_MAX_LENGTH. The no-symbols rule still needs both the ASCII-only regex and char.IsLetterOrDigit, so an accented "é" still counts as a symbol, as the comment says. The branch for an empty password is untouched. Tests should check that each rule yields Success or Error at the length boundaries, that "é" gives Error for the symbols rule, and that a compliant password gives Success on all five. Other view models or platform views that still use Valid or Invalid need a look too.